The engine tests start Engine.exe in more than one place, each building its own mono launch settings, and two tests repeat the same steps to put the trial into an expired state and restore the user's trial record afterwards. Every copy has to be kept in step by hand, and one of them skips preparation the other does first. I want one way to launch the engine and one way to run a test under an expired trial, shared by both tests.

The engine test's startup helper builds a ProcessStartInfo for "mono" with Engine.exe from TestEnvironment.BaseDirectory, sets the working directory to TestEnvironment.Folder, turns off shell execute, then waits on Engine.EnginePort. RefusesToStartAfterTheTrial repeats that setup inline, also redirects standard error, and does its own save, overwrite and restore of the trial record in a try/finally. ExpiredTrialRunsNothing in the task tests does the same save and restore, but it constructs a Registration first and the engine test does not, so the two copies already differ. I'll move the expired-trial handling into TestEnvironment as a helper that takes an Action: it calls Init, constructs Registration, saves the record, runs the action and restores the record in a finally even when an assertion throws. Both tests then hold only their own assertions.

For launching, I'll pull the start-info code into a private EngineProcess that only starts the process. The existing startup helper keeps setting ENGINE_PORT and waiting on the port. RefusesToStartAfterTheTrial must not wait on the port, because the engine is expected to exit. That test will no longer redirect standard error. Nothing reads that stream, and an unread redirect could probably stall a chatty process anyway. The test should still check that the engine exits within 10000 ms with exit code 1, and that the trial record is restored afterwards so later tests see the real state.